When a result being explained refers to a list of chemicals, such as the training set or the applicability domain of a gap filling's model, the exact explanation treats it like an ordinary single-chemical result. It goes to the session's explainer, so the user never sees which chemicals make up the list. The explanation for such a result should instead show the list's chemicals: the list's name, how many chemicals it holds, and each chemical's name, CAS number and SMILES. This matters because users need to see what a model was built on.

Right now ExplainExact casts the subject to ExplainResult and always calls ShowExplanation with the producer object, ExplainChemical, Smiles, the result producer and the caption. That path knows nothing about subject.ExplainList, so a result that carries a chemical list gets explained as if only its single chemical mattered. The fix is a branch at the top of ExplainExact: when ExplainList is not null, show the list and skip the explainer. I could try to push the list through ShowExplanation or the session's explainer. But ShowExplanation's parameters are all about one chemical and its SMILES, and the list already holds everything I need: Count, Chemical(index), Smiles(ChemRef) and Caption. So a small dedicated helper that builds the message from the list and shows it through DialogService.ShowMessage is simpler and keeps the existing path as it is.

The message has a header with the caption and the count, then one line per chemical made of its first name, CAS and SMILES. A chemical with no names gives FirstOrDefault null, which just prints empty, and an empty list still shows the header with zero chemicals. The helper is synchronous, so it returns Task.CompletedTask. I also extend the class summary to mention list results. A test should check that a subject with an ExplainList produces a message with the header and one line per chemical, and never reaches ShowExplanation, while a subject without a list still does.